When the modem answers a dial with a bare "CONNECT" followed by CR LF, and no speed after it, the call is never treated as connected. The task keeps waiting and the connection is missed. A plain CONNECT should count as a successful call. Separately, the failure counter should start again from zero whenever the object is reset.

The CONNECT check sets match to the index just past the "CONNECT" text. It accepts only when match < readedBytes - 2 and the buffer ends with CR LF. For "\r\nCONNECT 9600\r\n" match is 9 against 14, so that case works. For a bare "\r\nCONNECT\r\n" (11 bytes) match is 9 and readedBytes - 2 is also 9, so the strict less-than rejects it and m_CallOK is never set. Relaxing the test to <= accepts a CONNECT whose terminating CR LF follows it directly. The trailing CR LF check stays, so a half-received line is still not taken. I'll rewrite the comment so it describes the new rule. Tests should cover both buffers: the one with the speed and the bare one should each set m_CallOK and return true. A buffer with CONNECT but no trailing CR LF should still wait.

In Reset I also set FailsCnt back to 0 after base.Reset(). That way a reused instance doesn't carry stale failure counts into the next attempt. A test should check that FailsCnt is zero after Reset.